The service class that reads and updates administrator subscription records (Tab_Administrador_Assinatura) still calls the API with plain http:// addresses. The server is now meant to be reached over HTTPS on the same port, 9644. Every call must use HTTPS: the lookup by id_administrador and both calls that send the serialized administrator record. If any request keeps the old scheme, it may fail or be refused, and the app ends up inconsistent with the other service classes that are moving to HTTPS at the same time.

Each method in this class sets the bearer token from App.Token_Seguranca_Jwt on the shared client. It then builds its address from a hardcoded string literal. The GET appends _usuarioadm to a query string. The two write methods format a "/{0}" template with administrador.ID_USUARIO_ADMINISTRADOR, wrap it in a Uri, and send the JSON body. All three literals start with http://. Only the scheme needs to change. Host, port, path, query parameters and the formatting logic stay exactly as they are.

The repetition invites pulling the base address into one shared constant. I am not doing that here. The sibling services, such as the Contrato and Administradors classes, keep their own per-method literals and are switched the same way. A one-scheme edit in each place keeps this change small and consistent across those classes. Centralizing the base URL can come later as a separate refactor.

What else needs a look: I should search the rest of the project for any remaining http:// API addresses, since a missed one would call the old endpoint. I also need to check that the server actually answers TLS on port 9644. Its certificate must be accepted by the devices' trust store, because otherwise these calls land in the catch blocks instead of returning data. A test should confirm that each method requests an https URI with the same host, port 9644, path and query as before, and that the Authorization header still carries the bearer token.